When a state or type name contains a space, such as "In progress", unticking its box in the quick filter produces a broken filter. The name goes in raw, so the clause does not match that state or type. Unticking any state or type should exclude it correctly, whatever characters its name contains.

Right now GetQuickFilterQuery walks statePanel and typePanel and adds " AND state<>" or " AND type<>" followed by the checkbox Tag exactly as it is, with no quoting. A single-word name like Done works. A name with a space, like "In progress", ends up as state<>In progress, and the filter parser probably reads only "In" as the value and then fails or misreads "progress". So I will wrap the Tag in double quotes for both state and type clauses. I will not touch statetype<>Closed or startdate<>future, because those are fixed keywords and not user-defined names. The doc comment needs to change too, with an example that uses a spaced name.

One open case is a name that itself contains a double quote. Plain quoting does not handle it, so I still need to check whether the parser supports escaping. Tests should check three things: that unticking "In progress" yields state<>"In progress", that type names are quoted the same way, and that the result is still an empty string when every box is ticked.